The power warfare map window checks territory-info responses against result codes that no longer match what the server sends. The result enum has been regenerated with different names and meanings, so success, season-not-found, low-level, truce-time and invalid-zone cases are handled under the wrong tags. This leaves players without the right messages. The window should react correctly to each power warfare outcome again.

Right now ResponseAreaInfo compares res.result against noblesse.Result.tag values such as OK, WORLD_SERVER_NOT_OPEN, NOT_ENOUGH_LEVEL_TO_LAOD, LOGIN_CANCEL_MAINTENABLE and SERVICE_OCCUPY_FULL. The serializer now maps the result numbers to a different set of names: 0 is SUCCESS, 9999 is FAILURE, and the power warfare results have their own tags. The old names no longer describe what the server means, so the branches need to point at the new tags. The success path becomes SUCCESS, which still feeds SetAreaScore with power_warfare_zone_info and the selected zone number. The empty branch becomes POWER_WARFARE_SEASON_NOT_FOUND. LOW_LEVEL and POWER_WARFARE_TRUCE_TIME go to MoveToUIMessage. INVALID_POWER_WARFARE_ZONE_DATA shows the UiText_812 toast, and the comment about server occupation stays as it is. I'm reusing the same mapping as WindowPowerWarfareInfo so the two windows agree.

The import also changes from a namespace using to "using static noblesse.Packet", because Packet now looks like a type and not a namespace. I should check that no other member reference in this file relied on the old form. Any other caller that still uses the old tag names will fail to compile, so the rest of the project still needs a look. A test should feed each of these result tags in and check which handler runs. It should also check that any other result still falls through silently.